The contact view has several faults. With no row selected, Edit and Delete crash because they only check that the grid has rows. Search crashes the same way when nothing is selected. After a contact moves between groups, its old cell is left in a state that clicks do not read as "not a member". The "no data" labels never come back once they are hidden. One header style draws with the wrong width. Painting leaks pens, brushes, fonts and string formats on every repaint. I want these to behave correctly and quietly, without crashes or leaks.

EditContact and DeleteContact guard on DataGridContractView.Rows.Count != 0 and then read SelectedRows[0].Tag. A grid can have rows and no selection, and then the index throws. The search loop has the same flaw. When it finds the first visible match, it clears SelectedRows[0].Selected unconditionally and only then selects the match. I will make each guard test SelectedRows.Count, since that is the thing being indexed. In search I will clear the old selection only when one exists, and still select the first match. Checking Rows.Count as well would add nothing: no rows already implies no selection.

The move code writes "" into the source distribution cell and "P" into the destination. The click handling elsewhere treats null as "not a member", so an empty string leaves the cell in a third state that clicks misread. I will write null instead. That matches what a freshly empty cell holds and avoids teaching the click code to accept "".

JudgeDataInfoIsEmpty only ever sets labelDistDataInfo and labelConDataInfo to hidden. Its comment admits it relies on them starting hidden. Once data appears and is later deleted, the labels stay gone. I will give each check an else branch that shows the label, keeping the existing conditions: a column count of exactly 1 means no distributions, and zero rows means no contacts.

The painting code leaks GDI objects throughout. In the brush cleanup, the guard tests brush1 but disposes brush0, and brush2 and brush3 are never released. I will dispose each brush under its own null check, the same way the sibling control's cleanup handles brush1 to brush3. OnPaint builds a new SolidBrush into brush1 on every paint without freeing the old one, and leaves labelFont and labelSF alive. I will dispose the old brush before replacing it, and dispose the font and format after drawing. This assumes brush1 is always assigned before the first paint, which the initialisation probably does but I should confirm. The shared comment says these brushes are static across instances, so I need to be careful that no other instance is still holding the brush I release. In the diagonal header painting, the pen, both StringFormats and the two inline text brushes leak. In GridDrawCustomHeaderColumns, the background brush, the TextureBrush and the header text brush leak too. For the inline brushes I will use using blocks. For objects created apart from their use, I will dispose explicitly right after the last draw.

While in GridDrawCustomHeaderColumns, I see that the None/default alignment draws the image with e.ClipBounds.Width but with the cell's own X, Y and height. The clip rectangle can span more than the cell, so the image stretches past the cell. It should use e.CellBounds.Width. I will leave the Tile case filling e.ClipBounds, since tiling over the clip is harmless. Elsewhere in this work, the tree view moves its EndInvoke callback onto the UI thread and iterates over copies of node collections. The sibling control also releases brush2 and brush3, and the main form unsubscribes from AppMessageEvent on close.

Tests should pin the user-visible behaviour. After ClearSelection, clicking Edit and then Delete produces no output and does not throw. A search for "An" with nothing selected shows Ann Archer, Dan Dyer and Eve Evans, with exactly one selected row: Ann Archer. A test for the moved contact's source cell reading as a non-member on the next click would also be worth having, as would one checking that the empty labels reappear once the grid is emptied.